The archive camera grid object no longer builds: its time-restriction check is still created from an installation ID, but it now needs the camera's lightweight entity. Cameras opened from the archive control must get a restriction check that knows which camera it belongs to.

When the grid object is a camera, this archive code builds an ArchiveCameraGridObject. It passes a new ArchiveTimeRestrictionCheck built from gridObject.Entity.InstallationID, along with the value 15000. Every other grid object is treated as audio. The restriction check now needs the entity itself, not just the installation. So I will resolve the lightweight entity with InstallationManager.GetLightweightEntity, passing gridObject.Entity.InstallationID and gridObject.Entity.ID. That way the check is tied to the specific camera. The archive-mode view model builds the same object, so it needs the same edit, and the two call sites stay consistent.

I also need to bring ViewerCore into scope through an alias of SolneDor.BusinessLogic.ViewerCore. That is probably to settle a name clash after the namespaces moved. It is unclear whether GetLightweightEntity can return null for a stale ID. The check's behaviour in that case needs a look. A test should confirm that the check receives the entity whose ID matches the camera, and that the 15000 value is still passed through.